When a server taps "Send & Print" on the sales screen, the ticket is sent, but no guest check comes out. They then have to find the ticket and print it separately. Send & Print should send the ticket and then print that ticket's guest check, exactly as Print does. It should also mark the table as printed, and it must not hold up the screen.

Today the ViewModel has a `Print(DataSet)` path and an `InitDtForPrint_SaleReceipt` loader, but nothing ties them to a just-sent ticket. The submit flow calls `FinishReceipt()` right after a successful send. By then `findReceiptFromRecall` is about to be reset, so printing from the current ticket state won't work. I need the ID returned by the send response. I'll add a small helper that takes that ID, loads the print dataset on a background thread, and bails if the result is null or carries an `ERROR_TABLE`/`ERROR` table. It then prints and sets the table status to 2 through `ChangeStatusTable`, mirroring what `PrintAsync` probably does. A background thread keeps the UI responsive while `FinishReceipt` clears the screen. Exceptions are logged rather than thrown, since nothing awaits the thread.

Separately, the refresh paths now may set `findReceiptFromRecall` to null, so the recall-loading code needs a null-conditional check on it. A test should confirm that Send & Print prints the sent receipt once, that plain Send doesn't print, and that a missing ID or an error dataset prints nothing and doesn't crash.